Several settings in the chart's graphics property classes are offered publicly but don't pay their way. Line properties have a dash pattern, the backplane exposes its fill, and interactivity carries a link address besides the tooltip. The gallery helpers also keep an item list in the user's registry. I want these extra knobs gone, so the objects a user edits show only what the chart really uses: line width and colour, backplane visibility and inflate, and the tooltip. Dead options in the property grid mislead users and have to be kept working for nothing.

Today LinePropertiesBase holds m_nWidth, m_Color and m_nPattern. The constructor sets the pattern to DashStyle.Solid, and a Pattern property shows it in the property grid. The backplane class exposes m_FillEffect through a FillEffect property next to Inflate. Interactivity keeps both m_sTooltip and m_sURL, each defaulting to "", with matching properties. The need is to narrow this surface. I drop the pattern field, its initialisation and its property. I drop the backplane's FillEffect property and the URL field and property. The Interactivity comment then speaks only of the tooltip. DashStyle is probably the only reason System.Drawing.Drawing2D is imported, so that using goes too.

I remove these outright rather than hide them with Browsable(false) or mark them obsolete. A hidden property is still API I must keep consistent, and the aim is that nothing suggests a dash pattern, a fill or a link is honoured. For the backplane I take away only the public property. Whether m_FillEffect and its copy in InitFromBackplane still serve a purpose needs a look. The same trimming applies in the gallery code, which loses its registry load and save, its Items list and the item Alias property.

Every reader of Pattern, FillEffect, URL, Items, Alias, LoadFromRegistry and SaveToRegistry elsewhere in the project has to go or be rewritten, and I need to search for them. The classes are [Serializable], so removing m_nPattern and m_sURL changes the stored shape. I still need to check how older saved charts carrying those fields load. A test should pin down the new defaults. LinePropertiesBase should still mean width 1 and black, and Interactivity should start with an empty tooltip. Reflection should show that Pattern, URL and the backplane's FillEffect no longer appear as properties.